The table view profile editor cannot be brought up. Its call-logging wrapper still declares and casts to the event subscriber interface with the UI-thread raise strategy taken from the `CadStrategies` namespace. The editor's view model now names that strategy from `Eldeza.EventBroker.Strategies`. The wrapper and the view model must agree on the exact subscriber interface, so that wrapping the view model builds and its casts succeed. The editor then needs to open on a profile, take a column added through the tree's context menu and save it, so the work can be checked end to end.

The call-logging wrapper `CallLoggerForConcurrentEditTableViewProfileViewModel` stands in for the edit view model. It implements the same set of interfaces: the editor's view model interface, the template configuration tree interface, `INotifyPropertyChanged`, the non-generic concurrent subscriber, and a closed generic `IConcurrentEventSubscriber<...>`. The last one is over the profile's data cache entry, `TopLevelDataCacheChangedEventArgs`, the 200 ms pause strategy and a UI-thread raise executor strategy. The constructor casts the wrapped instance to each of these once and keeps the results in `__item0` to `__item4`. The UI-thread strategy is spelled `Eldeza.EventBroker.CadStrategies.IUIThreadRaiseExecutorStrategy` in three places: the class's base list, the `__item3` field and its cast.

The view model itself no longer imports `Eldeza.EventBroker.CadStrategies`. It keeps `Eldeza.EventBroker.Strategies`, which is where it now takes `IUIThreadRaiseExecutorStrategy` from. Closed generic interfaces that differ in one type argument are different interfaces. The wrapper would then claim an interface the view model does not implement, and casting `__value` to it would fail. If the `CadStrategies` name no longer resolves at all, the wrapper would not compile in the first place. Either way the editor cannot be wrapped. The fix is to make the wrapper's fourth type argument `Eldeza.EventBroker.Strategies.IUIThreadRaiseExecutorStrategy` everywhere it appears.

I considered keeping the old namespace alive and pointing the view model back at it. That would undo the direction the view model is already taking. Another option is to drop the typed `__item3` and go through the non-generic `IConcurrentEventSubscriber`. But the broker probably dispatches on the closed generic type, strategies included, so the wrapper has to expose exactly the same closed interface as the wrapped object. Changing only the type argument keeps the forwarding structure intact. All three spellings must change together: a mismatch between the base list and the field or cast would be a compile error or an invalid cast.

Other edges come along in the same work. The view model's `GetCurrentState` builds `TemplateConfigurationState` with `hasError` and `saveAction` now, not `hasErrors` and `saveChangesAction`. `IConcurrentEditTableViewProfileViewModel` grows from an empty marker into the editor's surface: `PropertyGridViewModel`, `ContextMenuProvider`, `Profiles`, `SelectedTreeItem`, `DataLoaded` and the `RelayCommand` set. Since the wrapper implements that interface, each of those members has to be forwarded through `__item0`, and I still need to confirm the wrapper's body does so. The new partial holding `UpdateRootItem` and `IsProfileChangeMessage` builds the tree from the profile cache and filters cache messages by the profile's id. It does not touch the subscriber's type. The note about the wrapper's property-changed handler keeping it reachable is not something this fix addresses.

I should also search for any other wrapper or registration that still names `CadStrategies.IUIThreadRaiseExecutorStrategy` alongside this view model. A leftover would show up the same way the moment that type is resolved.

The test should open the editor on a table view's profile the way its window does. It should add a column through the context menu on the table shape, save, and check that the table view's document rows carry the new column name. Passing that depends on the editor being created and subscribed, which exercises the wrapper's casts if the container wraps the view model, as it probably does. The items factory needs WPF converters that don't load there. The test therefore holds an uninitialized factory with only its validator set. That is enough for columns made by the context menu.